Ending a drag with a mouse release also registers as a click. A release while the game is paused is ignored, so the drag never ends and held targets stay held, including on the other side in multiplayer. A remote player's click can also hit targets belonging to other teams. Drags should end cleanly, and remote clicks should only affect their own team.

Right now `OnMouseUp` sets `_dragging` to false near its top, before it branches into the multiplayer and single-player handling. Any later check in that method therefore always sees a non-dragging release, and the release that ends a drag probably falls into the click path. When `_gameRules.IsPaused` is true, the method returns early. The flag stays set and the held targets are never released, locally or remotely. My fix is to clear `_dragging` in `Update` when `Input.GetMouseButtonUp(0)` fires, as a new else branch after the existing block. Unity probably dispatches `OnMouseUp` before `Update` in a frame, so `OnMouseUp` still sees the drag. In the paused case I clear the flag and let the method carry on instead of returning, so the normal release path frees the targets on both sides. I still need to check that the rest of the method behaves sensibly while paused.

Separately, `NonDraggingMouseUpInternalForTeam` hits every collider under the point, whatever the team id. When the team id is not `_multiplayerMatchCache.ChosenTeamId`, I drop touches from other teams. The local click keeps everything, because block zones carry no team id and would otherwise be lost. Tests should check three things: ending a drag does not fire a click; a release while paused still frees held targets; a remote click ignores other teams' targets.